The AR item wrappers, such as the unit-of-measure link ARARMisura, no longer resolve their types cleanly. Inside the CDM AR namespace, short names like ARARMisura and ARMisura can now bind to the wrong type. The save context the wrappers accept is also not the one the AR save path uses. These base classes need to point unambiguously at the database entities and take the AR-specific save context, so the group compiles and behaves consistently again.

ARARMisuraBase derives from CdmEntity<ARARMisura>. Its validation lookup calls GetValidationEntities<ARARMisura, ARMisura>, and both ValidateChecks and AttachToContext take Tornenix.ERP.CDM.SaveCtx. Because the class sits in Tornenix.ERP.CDM.AR, a bare ARARMisura or ARMisura probably resolves against a same-named type in the CDM side before the DBM row type. So the wrapper's generic argument and the lookup's target table are ambiguous or wrong. The intended meaning is the DBM entity in both places, so I qualify them as DBM.ARARMisura and DBM.ARMisura. That is short and relative to Tornenix.ERP. I prefer it to reshuffling using directives, which would shift resolution for every other name in the file. The first type argument of GetValidationEntities stays bare, and I still need to check that it binds to the intended type.

I also switch the saveCtx parameter of ValidateChecks and AttachToContext to Tornenix.ERP.CDM.AR.SaveCtx, so these wrappers accept the context the AR save code passes. Both methods are virtual. Any derived ARARMisura class that overrides them must change its signature too, or it will no longer override. I need to track those overrides down. The method bodies stay untouched: the null-list replacement, the checks, and Entity.AttachToContext(rwDc, false).

The same treatment applies across the sibling wrappers: ARCodCF, ARLingua, ARLotto, ARImg and ARAlias. The Nota and CF classes get similar fixes, with qualified DBM references and stray usings removed. A build is the main check. Beyond that, a test should confirm that the Cd_ARMisura validation entities still return Cd_ARMisura and Descrizione from the unit-of-measure table. It should also confirm that AttachToContext works when called with the AR save context.